The pixel-die effect component misbehaves in three ways. It rebuilds and reassigns its material on every frame instead of once, which churns materials and wastes work. Its shadow options do the opposite of what they say: turning on AddShadow leaves shadow casting off, and ReceivedShadow switches receiving off rather than on. When no shadows are requested, the renderer ends up receiving them anyway. Finally, the fallback default material asks for a shader that does not exist, so it has no usable shader. The component should set up its material once, honour the shadow toggles, and fall back to a real sprite shader.

Right now the material setup is guarded by `ShaderChange == 0 && ForceMaterial != null`, but the first thing the block does is set `ShaderChange = 0` again. The guard never closes, so every time the method runs it destroys `tempMaterial` with DestroyImmediate, builds a new one and assigns it to the renderer or image. The same mistake appears in the second setup block further down, both at its top and again after `CanvasImage.material = tempMaterial`. The old comment even describes this per-frame reassignment as if it were intended. That is the bug.

The fix is to set `ShaderChange = 1` at all three places, so the block runs once and stays closed until something clears the flag. I'm rewriting the comment to say that OnEnable clears it. I still need to confirm that OnEnable, or whatever reset path the component has, really writes 0 back. If it doesn't, a re-enabled object would keep a stale material. I'm keeping the flag itself rather than adding a material-identity comparison. The rest of the code is already built around this int, and a second mechanism would just be another thing to keep consistent.

The shadow branches are inverted in both copies of the ActiveChange logic. When `_2DxFX.ActiveShadow && AddShadow` holds, the renderer gets `ShadowCastingMode.Off`, which defeats the option, so that becomes `On`. Inside that branch, `ReceivedShadow == true` currently sets `receiveShadows = false` and the else sets it true. I'm swapping both so receiving follows the flag. The outer else branch, where shadows are not requested at all, leaves casting Off but sets `receiveShadows = true`, so sprites pick up shadows nobody asked for. It should be false, and the comment there needs to say that. I'm deliberately leaving the renderQueue values and the SetFloat/SetInt calls in these branches alone. This task is about the shadow toggles and material lifetime, and changing render order would be a separate behavioural change that needs its own look.

Both copies need the identical edit: the block around the first `_SrcBlend` write and the one after the `_DstBlend` write. If I fix only one, behaviour would depend on which path ran. I'll go through the file for any other place that sets `shadowCastingMode` or `receiveShadows`, so none is left with the old inverted pattern.

The default material is created with `Shader.Find("_MainTex2")`. That looks like a texture property name rather than a shader name, so the lookup probably returns null and the material cannot be built with a working shader. Unity's built-in `Sprites/Default` is the right fallback for a SpriteRenderer-based effect. One edge case: `Shader.Find` can still fail if that shader is stripped from a build, which is worth keeping in mind but isn't something this component should work around.

A test should pin down four things. After the first update `ShaderChange` reads 1, and a second update leaves the same `tempMaterial` instance in place instead of creating a new one. With ActiveShadow and AddShadow both true, the renderer reports `ShadowCastingMode.On` and its `receiveShadows` equals `ReceivedShadow` for both values. With either switch false, casting is Off and receiving is false. The default material, once created, has a non-null shader named `Sprites/Default`.